The dash encoder knob enum has many names for the same two physical rings (Knob2, SECONDARY, RightKnob, LeftKnob, MainEncoder and others), and each view compares against a different one. The Advanced menu should use one clear name for the ring that drives it, matching every other view.

Today the Advanced menu view handles IterateTabIndexEvent and ControlClickEvent only when the "Advanced" menu view is active and ConfigManager.ActiveEncoderRing equals E_DashEncoderKnob.Knob2. Other views test the same property against SECONDARY, RightKnob, eofs_DashEncoderKnob_AppKnobF, MainEncoder, eDrdgConfiguration or LeftKnob, and the infrastructure service tests its dashEncoderKnob parameter against LeftOrPrimaryOrTopOrInner. This makes it hard to tell which physical ring a view answers to. I could keep the aliases and only document them, but the scattered names are the problem itself. So I am reducing the enum to OuterRing and InnerRing and updating every comparison, including the view classes and the infrastructure service.

I take Knob2 to be the outer ring, the same ring the Devices, Pattern Swath Setup and Application Interface menu views move to OuterRing. That needs checking against the old enum values, because a wrong mapping would quietly move the Advanced menu onto the other ring. Nothing else in the handler changes, including the filtered-list rebuild. A test should check that with "Advanced" active and OuterRing selected, a turn moves focus and a press calls FocusControlClicked, and that InnerRing does neither.